When a player taps the scroll arrows on the lobby's room carousel, the wheel spins, but the tiles' visibility may not match where they stop. Tiles that end up facing the player should be shown, and tiles that turn to the back of the wheel should be hidden. If this goes wrong, the lobby looks broken: rooms appear through the back of the wheel, or gaps open at the front. I want arrow scrolling to leave visibility consistent, and a test that keeps it that way.

The event rooms test file covers downloading, announcing and entering event rooms, but nothing covers the carousel's scroll arrows. MenuCarousel exposes a `hideAtZ` threshold and a `spinning` flag. The rule I want to hold is that a tile is active exactly when its world z is below `hideAtZ`. Arrow taps go through CarouselArrowButtons, which probably finds a CarouselRoom holding `menuCarousel` and `specialCarousel` and asks the carousel to spin. I still need to check whether the visibility update runs on every spin path or only on some, such as dragging. A mismatch between stopping position and `activeSelf` would explain the symptom.

For the test I want the real path, not a direct call into the carousel. I build the lobby and set up a CarouselRoom on an inactive object. I serialize both carousels into it before activating it, so its startup sees them. I then add a CarouselArrowButtons with `ScrollDirection.RIGHT` and send it "OnClick", as a tap would. The lobby camera faces the wheel with the hinge pushed back, so I move the carousel's parent by the negative of `hingeRoot.localPosition`. That centres the wheel at z 0, so `hideAtZ` splits front from back as it does in play.

After the tap I run frames until `spinning` clears, allowing 60. I collect every LocationTileInfo, including inactive ones, because hidden tiles are the point. The test must show that some tiles are in front of the threshold and some behind. Otherwise the final check, comparing each tile's position test with its `activeSelf`, could pass trivially with everything shown or everything hidden. I also update the file's header comment to mention the carousel arrows.